The liberation calculations (by area and by perimeter) and the equivalent circle diameter calculation have no tests pinning down their results. That matters most for contacts between two grains of the same mineral: by perimeter, such a border is inside that mineral and should count neither as free surface nor as the mineral's exposed perimeter. A later change could quietly count it and shift reported liberation numbers. I want small, hand-checkable tests that fix the expected liberation values for a simple two-mineral case, plus a sanity check that the ESD of a circle equals its diameter.

The test class already covers secondary list entries and merged grain lookup, but nothing in it exercises `LiberationByAreaCalculationService`, `LiberationByPerimeterCalculationService` or `ESDCalculationService`. The two liberation services take a `MineralDatabase` and a list of `LiberationData`, each holding a grain, its compositional range, an area and a list of `AssociationData` contacts keyed by range id. Without a test, the handling of an A-to-A contact is only whatever the code happens to do today.

To build inputs I need compositional ranges that look like what the database loader produces. I'll add a small `Range(name)` helper. It creates a `SolidSolution` under a `Category` with a `GroupingLevel`, makes a full range with `CompositionalRange.CreateFullRange`, and attaches a `SolidSolutionCompositionalRangeDefinition` through `SetSolidCompositionalRangeForTests`. Some of these constructors are marked obsolete, so I'll wrap the helper and the test in a pragma that disables warnings 612 and 618, with a note that the entities are built the way the database loads them. The database itself gets mostly empty collections, an unclassified mineral id, the background range's definition as the background, and the empty recipe id. It probably only needs to know which range is background.

The fully qualified `Rendario.Applications.WelterenMineral.BasicTypes.Models` namespace will now appear many times. I'll add a `Models` alias and shorten the existing `WeightPercent` signature to match rather than mix the two styles. I'll also add usings for `PropertyCalculation` and the Classification, MineralDatabase and SolidSolutions namespaces.

The scenario is three grains in one particle. The first A grain has area 20, with contacts background 12, B 6 and A 4. The second A grain has area 10, with background 8, B 4 and A 4. One B grain has area 10, with background 10 and A 10. By perimeter, the A grains touch background for 12 + 8 = 20. Their perimeter excluding each other is 18 + 12 = 30, because the 8 units of shared A border lie inside A, so liberation is 2/3. If that border were counted, the number would move, so this value pins the behaviour I care about. For B it is 10 of 20, giving 0.5. By area I expect 0.75 for A. That is probably A's area of 30 over the particle's combined area of 40, but I still need to confirm it against the service's actual formula before fixing it in the assertion. Both services run over the same inputs, and the test name says the two share the notion of area and free surface but not borders within a mineral.

For edge cases, `B` has a single grain, so the same-mineral rule cannot affect it, and it serves as a control. Background is never asserted as a mineral with its own liberation. I'll compare with a precision of 9 digits rather than exact equality, since 2/3 is not exact in floating point.

The ESD check is separate and trivial. A circle of radius 3 has area π·9 and perimeter 2π·3, so `Calculate(area, perimeter)` should return 6. If it returns something else, either the argument order or the formula is wrong, and the failure will show that at once. No production code changes; this is coverage only.